The parameters of ClipToMinY have misleading names. The bound is called "optionsMap" and the polygon being clipped is called "currentWrapper". Neither name says what the value is, and both clash with the doc comment, which talks about a polygon and a Y threshold. Anyone reading or maintaining the clipping code has to decode the names first. The method should say plainly what it takes, and its behaviour must not change.

ClipToMinY walks the polygon edge by edge, wrapping the last point back to the first. It keeps every vertex whose Y is at or above the threshold. When an edge strictly crosses the threshold, it adds a crossing point: IntersectHorizontal for slanted edges, and a point at the same X with Y set to the threshold for vertical edges. The logic is fine, but the names "optionsMap" and "currentWrapper" say nothing about a double Y bound or a list of PdfPoint. The doc comment even refers to "optionsMap" as if that name were meaningful. I am renaming them minY and polygon, which follows the naming the comment points to and probably lines up with the ClipToMaxY sibling.

This is a pure rename. Every comparison (>= for keeping a vertex, strict > and < for detecting a crossing) and the vertical-edge branch stay exactly as they are. Parameter names don't affect positional call sites, so callers should not need changes, though I'll check for any named-argument uses. The summary comment still says "optionsMap" and should be updated to say minY as well. Existing clipping tests should pass unchanged. If coverage is thin, a test should pin down that vertices exactly on the bound are kept and that vertical crossing edges produce a point at the bound.